Every component lookup in the game setup, the command handling, the tests and the scripts goes through GetComponent(typeof(X)) followed by a cast to X. This is verbose, easy to get wrong, and reads differently from ordinary Unity code. Callers should be able to ask for a component by type and get back a value of that type directly, with no cast, as they would in Unity.

Today a lookup like the player's PlayerScript is written as a cast around GetComponent(typeof(PlayerScript)). Where the code does not cast, it falls back on type patterns such as "is PlayerScript p" or on a loosely typed result, as with the trigger Collider in the command handler. Each call site names the type twice, and a mismatch between the typeof argument and the cast only shows up at runtime. The cleaner way is a generic GetComponent<T>() on GameObject that returns T, or null when the component is missing, matching Unity. That lets the Level scene factory, the command handler, JobTests' Player and Camera helpers and PlayerScript's Start and Update drop their casts. I keep the Type-based overload, since other code may still use it, and have the generic version delegate to it so behaviour stays the same.

The main edge case is the absent component. GameObject.Find(text)?.GetComponent<Collider>() has to give null rather than throw, and "GetComponent<PlayerScript>() is PlayerScript p" should simply not match when a GameObject has no PlayerScript. For a subclass such as a specific Collider, it probably still needs checking that the generic version matches derived types the way the Type overload does. Tests should pin down that typed lookups return the same instance as the Type-based form and that missing components yield null. The existing JobTests that read SpikeBlock and the player state already exercise the new path.